The hour part of a stored time value never gets parsed when it is loaded into its setting control, so the hour shown does not reflect what was saved. Also, one setting item's constructor ignores the caller's max length and always uses 8. Both should honor their inputs.

In the time-setting load path, when dateString has more than one element and dateString[0] is non-empty, the code takes the first NumericUpDown from m_Controls and assigns nInHour to m_SettingHour. Nothing in that branch parses dateString[0] into nInHour first, so the hour comes from whatever nInHour already held rather than from the string. I'll call NumStringUtility.TryParseIntByInvariantCulture inside the existing condition, so the branch runs only when the text actually parses. Parsing with the invariant culture keeps results the same across locales. Non-numeric text now skips the block and leaves the hour control as it was.

Separately, a derived constructor accepts aMaxLen (default 8) but passes a literal 8 to base, so callers asking for another length are silently ignored. Passing aMaxLen through keeps the default callers unchanged. Tests should cover a valid hour string, a non-numeric one, and a non-default aMaxLen reaching the base.